The latitude box shows values in an odd form, with the hemisphere letter stuck before the degree sign and seconds printed with loose decimals. It should read as zero-padded DD:MM:SS followed by N or S. Showing only whole seconds must not lose the exact latitude that was set.

Today the latitude setter builds the display text as du.ToString(), then "S°" or "N°", then the minutes, then the seconds with ′ and ″ marks. miao is printed unformatted, so fractional seconds show many digits, and the letter placement reads badly. The setter does not write mStrLat directly. It assigns strText, which reparses the string and sets the host's Text. That path has to stay, so I only change the string it is given: du.ToString("00"), fen.ToString("00") and ((int)miao).ToString("00") joined by colons, with the N or S suffix.

Truncating the seconds to an integer means the reparse inside strText probably yields a slightly different radian value than the one passed in. So after assigning strText I set mLatRadian = value again, and the caller's exact latitude survives until the user types. I still need to check that the strText parser accepts the colon form with a trailing letter. Truncating instead of rounding also avoids showing a 60 in the seconds field. A test should set a southern latitude with fractional seconds and check two things: the box shows padded DD:MM:SSS, and reading the value back returns the exact radians.